Two test helpers that insert rows each build a parameterized command by hand: they create a command, add one parameter per value, and execute it. That duplicates logic the project probably already has for running parameterized queries. The helpers should reuse the shared query path so the tests exercise the same code as production.

In this test class the static Insert helper takes a DbHelper, SQL text and values. It gets a DbCommand from h.GetCommand, creates one DbParameter per value, adds each in order, and calls ExecuteNonQuery. Only then does it read Select @@IDENTITY. Another test class has an instance Insert doing the same thing against m_db. FeeQuery.Query(helper, sql, values) probably already handles parameter binding and execution. If so, this copy is redundant, and it can drift from how the real code binds values such as nulls.

I'll replace the loop in both helpers with a call to FeeQuery.Query. I'll keep the @@IDENTITY read afterwards, since the helpers still return the new id. The System.Data.Common import then goes unused and can be dropped. I still need to check two things: that FeeQuery.Query binds positional "?" parameters in order, and that it does not open a separate connection. A separate connection would make @@IDENTITY return the wrong value. Tests that depend on the returned ids should show whether either of these breaks.